Several handlers store the return value of a call in a local named `bbb` that is never read, for example the result of `ShowMessageDialog` or of `SalePriceTextBox.Focus()`. These unused locals clutter the code and raise compiler warnings. They should go, and behaviour should stay exactly the same.

In three places a call's result lands in a local `bool bbb` that is never read. Two of these are the "not found" messages, one for a phone number and one for a product code, shown through `ShowMessageDialog` with only an OK button. The third is `SalePriceTextBox.Focus()` just before `SelectAll()`, inside the `ReadOnly` check. Each declaration lives in its own block, so the repeated name does not clash. Still, each one is dead and probably triggers an unused-variable warning.

I'll call these methods as plain statements and drop the locals. I won't try to act on the return values. Nothing branches on them today, and with a single OK button the dialog's answer carries no choice. Since the calls stay and only the assignments go, the side effects are untouched: the dialog still shows, focus still moves, and the text is still selected. Nothing else needs to change. Tests only need to confirm the same messages appear and focus behaves as before.